The group symbol picker dialog opens slowly. While it loads, it puts each symbol of the main window's image list into its list view one at a time, and there are well over a thousand of them. Users wait a noticeable moment before they can choose. The dialog should open quickly. It should still preselect the current group symbol and scroll that symbol into view.

At present Gruppensymbol_Load clears ListViewSymbole and then loops over the keys of ImageListTreeGesamt. Inside the loop it calls Items.Add for each key, and when the key equals Gruppensymbolnummer.ToString it selects that item and calls EnsureVisible. Each Add updates and probably repaints the control on its own. With over 1,400 symbols that per-item work is what makes loading slow. Selecting and scrolling inside the loop also makes the control do layout work in the middle of filling.

I build all the ListViewItems first, keyed by name with the same key as image key. Then I clear the list and call AddRange, wrapped in BeginUpdate and EndUpdate. After filling, I look up the current number through the Items string indexer and select and scroll only once. I keep Name set to the key, because the indexer depends on it, and other code probably reads item names as well. If no image key matches the number, the indexer returns Nothing and nothing gets selected, the same result as before. A test should check that every key ends up as an item and that the matching item is selected.